When the collections service generates a new customer invoice and the invoicing service reports a failure, the process carries on silently. It even advances the invoice counter. A failed invoice should stop the operation with a clear error naming the invoice number and year, so bad invoices don't go unnoticed.

Right now the code calls ServicioFacturacion.crearFacturaCliente and stores the returned ModelResult in result, but never looks at it. It goes straight on to actualizarContadorFactura and bumps the counter to prev.inumfactura + 1. So if invoice creation fails, the counter still moves forward and the caller believes everything worked. That leaves a gap or inconsistency in the numbering with no trace of why.

I'll compare result against ModelResult.NoError and throw an exception when they differ. The message is "Factura mal creada" followed by factura.inumfactura and factura.yearfact. Throwing here, before the counter update, means a failed invoice never advances the counter. I prefer an exception over a return code because the surrounding method has no result channel that I can rely on. Callers up the stack may need a look to check they handle or roll back on it, probably inside an existing transaction. A test should force a non-NoError result and assert two things: the exception is raised and the counter stays unchanged.